Right now a caller has to write ViewModelCompositionRegistrationHelper.GetViewModelContracts(type) to get a view-model type's most derived contracts. That reads poorly at registration sites. The helper should be callable as an extension on Type, with the same results as before.

The helper is a sealed class that holds only static members. GetViewModelContracts returns the most derived view-model interfaces of a type. It removes base interfaces along with IViewModel and IDialogViewModel, and it checks its argument with Check.NotNull. C# allows extension methods only in a static class, so I make the class static and add `this` to the Type parameter. That also stops anyone creating an instance, which was never useful. The alternative is a separate extensions class that forwards to the helper, but that doubles the surface for no gain. The class is internal, so only callers inside this assembly are affected.

Existing calls in the static form still compile, so nothing has to change. The registration call sites should still get a look, because they will probably read better as viewModelType.GetViewModelContracts(). A null receiver still reaches Check.NotNull, since extension calls on null are allowed. A test should pin down that for IA : IB only IA comes back, and that IViewModel and IDialogViewModel never appear.